The color picker and other custom controls in BattConfig leak GDI objects. Brushes, pens and a back buffer bitmap are created on each paint and never released. On a device with tight GDI limits, repeated painting slowly uses up handles. Graphics resources should be released promptly once they are no longer needed.

In this control's paint code, the palette rectangle is filled with a SolidBrush built from m_hsl.ColorValue. That brush is created inline and never disposed, so every repaint leaks one brush handle. The control also holds an m_backBuffer that Dispose does not release, which leaves the bitmap in place until the finalizer runs. I am wrapping the brush in a using block. That is the smallest fix that still frees the brush when FillRectangle throws. In Dispose(bool) I add a release of m_backBuffer, guarded by disposing and a null check, because the buffer is probably only created lazily. I place it after the components cleanup and before base.Dispose.

The same pattern appears elsewhere. The SmartControl OnPaint overrides create ForeBrush and BackBrush, and one of them also creates a new Pen for its border, which can become the shared Pens.Black. A settings dialog object is also left undisposed. Other controls still need a check for inline new SolidBrush or new Pen calls. A test should repaint the controls many times and confirm the GDI handle count stays flat. It should also confirm that disposing a control which never painted does not throw.